The ladder editor model does not build. In this file, the project and user root names are reached through the instance (`this.Project`, `this.User`), and the compiler rejects this. The same mismatch between instance and type access shows up in sibling files of the editor model. The file needs to compile again, and its behaviour must not change. The translator context, the paste label database, the Ladder dialog-settings element, and the function and function-block definitions must still resolve against the same project and user roots. Until this builds, nothing in the editor can be tested or shipped.

In this file, several places name the root entities through the instance. The constructor compares `this.RootName` with `this.Project` to decide between a plain `EntityTranslatorContext` and a root-bound one. The paste database is created with `this.Project`. The dialog-settings accessor calls `m_provider.FindRoot(this.User)` and takes the first Ladder descendant. `GetFunctionBlockDef` and `GetFunctionDef` pass `this.Project` to `FunctionBlockDatabase.GetDefStringArg` and `FunctionDatabase.GetDefStringArg`. The comparison `RootName == Project` and the way these values are handed to `FindRoot` suggest that `Project` and `User` are fixed root names. They are probably static members of `PlatformAdapter`, and C# does not allow a static member to be reached through `this`. That alone would explain why the build fails here.

The fix is to qualify them with the type: `PlatformAdapter.Project` and `PlatformAdapter.User`. I could instead make them instance properties so that `this.` compiles. But that would change an interface that other files already use statically. It would also leave the name `Project` clashing with the nested entity type `ProjectInfo.Project`. Type qualification keeps the values the same, so every call resolves exactly as before. The translator-context branch, the "paste database is always bound to the Project" rule, and the throw when no Ladder element exists all behave unchanged.

The same inconsistency runs the other way in sibling files. There, `GetCpuId` and `GetFunctionMode` are instance methods, so calls written as `PlatformAdapter.GetCpuId()` have to become `this.GetCpuId()`. Short references such as `Project.Types.ParameterCpuInfo` and `ProjectInfo.Types.FbFunFolder` have to be written with the full `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project` path so they no longer bind to the member named `Project`. One `GetUInteger` call also has to pass `ref` instead of `out` to match its signature. I still need to check the remaining files for other `this.Project` or `this.User` uses. I also want to confirm that the dialog and paste helpers called from elsewhere, such as colour/font data, the continue-paste flags and tree-view statement deletion, actually exist on `PlatformAdapter`.

This is a build fix, so the first check is that the editor model compiles. After that, a test should pin down the following. When the root is the project, the plain translator context is chosen. Any other root gets the root-bound context. The paste database and both definition lookups receive the project root. The dialog-settings lookup still reads from the user root.